In the F5 handler that opens the reservation list, the member number is held in a variable named just `s`. The name says nothing about what it holds, so readers have to work it out. Give it a descriptive name without changing behaviour.

When F5 is pressed, the handler starts a local string as empty. It fills it with `InfoVente.Membre.No_Membre` only when a member is loaded and `ReadOk()` returns true. It then passes the string to the `ListeReservation` constructor along with the store number and the sale date. The variable is called `s`, which hides its meaning. The comment above it helps, but the call site still reads poorly. I'll rename it to `no_membre`, matching the `No_Membre` property it mirrors and the snake-style names used elsewhere in this code.

This is a pure rename inside one `case` block, so no other code needs touching. The empty-string fallback and the null/`ReadOk()` guard stay exactly as they are. Any test should only confirm the behaviour holds: with no member loaded, the list gets an empty string, and with a loaded member it gets that member's number.